The consumption tests stop once the per-socket totals and the selected-zone label are checked. Two user-facing paths around consumption readings have no test. The first is exporting consumption to a CSV file. The second is the consumption-threshold alert, including acknowledging it with the alarm button. I want these covered so a regression in the export format or in raising and clearing alerts gets caught.

Right now the test builds consumption data and asserts that the total is positive. It also checks that F.L_Consos_NbGZ shows the localized one-zone-selected text. I can extend this same scenario, since the readings are already loaded. For the export, I'll call Fichiers.Save_Conso_Csv into a file under Manager_Start_Tests.Dossier_Temporaire() and read it back with Encoding.Default, because the labels are accented French. Then I'll assert that the first line is the "MySelviVik" header. I'll also assert that some line starts with the localized LG_ExportConso label followed by "#". That pins down the format without tying the test to exact numbers.

For the alert, I'll enable Conso_Alerte_En on the socket with a tiny Conso_Alerte_kWh of 0.001 so any real consumption crosses it. I need to write the socket back into RGZ(0).Groups(0).Priz(0), because it is probably a structure copied by value. I'll also reset Prefs_AlerteConso_Date_Acq to 0 so an earlier acknowledgement date doesn't hide the alert. After Control_Alerte_Conso, Conso_Alerte_Present should be true, and clicking But_Acquit_Alarm should clear it. Separately, the USB collect export and import handlers also get wired to new form buttons.